The leaderboard tests and the console program each have their own copy of the logic that opens the leaderboard screen and waits for the scores server to answer or fail. The test helpers also keep their own copy of the "run the engine for N seconds" loop, separate from the program's. If these copies drift apart, the tests stop exercising what the program actually does. I want a single shared way to open the leaderboard and a single way to run for a while. Both the program and the tests should use them, and the program's console output should stay as it is.

LeaderboardTests has a private Open() that builds a GameObject, adds a Leaderboard with a TIMED game type and four SpriteText fields, then steps the engine. It sleeps 10 ms between steps for up to 500 iterations while the message text still reads "Connecting...". Program has a static OpenLeaderboard() that does much the same setup and waiting, then prints the non-empty texts and destroys their objects. Play.Run and Program's private Run are the same loop, stepping the engine until Time.time passes the deadline. Play.Run steps by Play.Frame and Program.Run by FrameTime, which is probably the same value, but I should check that before merging them.

I'll split Program.OpenLeaderboard into two parts. A public OpenLeaderboard opens the screen, waits, and returns the board. A private ShowLeaderboard calls it, prints each non-empty text and destroys that text's object in the same loop, then steps one frame. Main calls ShowLeaderboard wherever it used to call OpenLeaderboard, so the console output should not change. The tests then call Program.OpenLeaderboard(), and LeaderboardTests no longer needs its Open helper or the System.Threading import. I'll also make Program.Run public, delete Play.Run, and switch GameTests, ScreenTests and SoundTests over to Program.Run. I prefer this to pointing Program at the test helpers, because the program is the real client and the tests should depend on it, not the other way round.

There are edge cases to keep in mind. The tests call OpenLeaderboard twice in one test and never destroy the board, so leftover screens pile up. That was already true with Open and seems acceptable. Also, the wait loop can finish after its iteration limit while the text still says "Connecting...". The existing assertions catch that by checking the stats text, or the "Could not reach the scores server." message when the proxy is unreachable. The current tests already pin down rank, averages, the top and rank score lists, and that GetCameFrom resets to -1. Those should pass unchanged once the shared helper is in use.